The page calls a method to mark items for online editing while it paints in online editing mode, but the business layer has no implementation of it. The configured function blocks, process image bits and floating jump addresses of a work item should be drawn as marked in that mode. The reset-simulation GUI subscription should also use the shared topic constant, not a string literal.

An interface in the Common project now declares SetOnlineEditingObjectMarkierung(LogicEditorWorkItem). The page calls it while painting in online editing mode, so this class has to supply it or the project will not build. The items that need marking come from three service providers on the work item: IConfiguredFunctionBlockListProvider.FunctionBlockList, IConfiguredProcessImageBitListProvider.ProcessImageBitList and IConfiguredFloatingJumpAddressListProvider.FloatingJumpAddressList. I gather all three into one list of object and take only the entries that implement IDrawable with OfType, then set DrawMarkedItem to true on each. I don't assume every configured element can be drawn, and this saves writing three near-identical loops.

The method only turns marking on. Clearing the mark when online editing ends probably happens somewhere else and still needs checking. If any provider is missing, Services.Get returns null and the call will throw, so the providers have to be registered. Separately, ResetSimulationGuiHandler subscribes through a string literal, and I move it to the GlobalEvents.ResetSimulationGui constant, matching how other code now uses GlobalEvents.BeforePiUpdate. A test should check that every IDrawable from all three lists ends up with DrawMarkedItem set, and that items which are not IDrawable are skipped.